These painted controls don't run under Mono. Every restyle calls Invalidate with the control's Region, which is usually null. .NET accepts a null Region and repaints the whole control, but Mono's Invalidate(Region) does not take null. The controls should repaint fully on both runtimes.

Right now CreateRegion just returns the control's Region, and the style setters pass it straight to Invalidate. The controls almost never set a Region, so the call is really Invalidate(null). .NET reads a null Region as "repaint everything." Mono does not take null, so the call fails there. I could check for null before each call and fall back to Invalidate(). That means touching every call site, and the sibling button control has the same pattern. It is simpler to change CreateRegion to return ClientRectangle as a Rectangle. Invalidate(Rectangle) then repaints the client area, which matches what .NET does for a null Region. A control that does set a custom Region would lose the narrower area, but a full repaint is harmless.

The same file uses Graphics.X(...) calls that are meant to reach the shared drawing helpers, so I'll alias Graphics to ZBCommonControls.DrawingHelper. That way those calls don't bind to System.Drawing.Graphics. The button file needs the same CreateRegion change and the same alias. A test should change a style on a control with no Region set and check that the whole control repaints.